When a returning Facebook player signs in, the login asks Facebook for a fixed set of permissions built into the client. It ignores the read and write permissions the server sends back at launch. The login should request exactly the permissions the server named at launch. That way the server controls the scope, and changing it does not need a client release.

Right now LoginController, when it subscribes to the Facebook authentication events, calls _loginLogic.login with the static LoginController.FACEBOOK_SCOPE and the _connecting flag. The launch response (PostClientTrackingDataOnLaunch) already carries Facebook read and write permissions. Probably SessionDataProvider holds them and exposes them through getFBReadPermissions and getFBWritePermissions. The controller never reads them, so the server's list has no effect. I could fill FACEBOOK_SCOPE from the session data instead. But that turns a constant into mutable global state. Injecting SessionDataProvider into the constructor beside the other dependencies, storing it, and building the scope at login time from read permissions concatenated with write permissions is clearer. It also always uses whatever the launch call produced.

The new constructor parameter means every place that builds LoginController, including the controller factory wiring, has to provide a SessionDataProvider. That still needs a look. There is also an ordering risk. If login runs before the launch data arrives, the lists may be empty or null, so the flow depends on the launch call finishing first. The test should wait for root.getPostTrackingData() to complete before building the controller. It should then check that the resulting Facebook access token carries exactly the permissions the server answered, in order, and that the sign-in still succeeds with the token.